The health-orb spawn code reads its three chance values through `StatHelper` hash keys: spawn on hit, spawn at an enemy trigger point, and spawn at an adjacent point. These keys are probably out of step with how stats are authored now, so these chances may not reflect what designers set. The three lookups should resolve to the stats designers actually configure, with the roll behaviour unchanged.

Right now each of the three health-orb chance checks calls `unitCombatDbRo.GetFunctionalStat` on the attacker handle with a `StatHelper` hash: `HashHealthOrbSpawnChance`, `HashHealthOrbSpawnTriggerPointChance` and `HashHealthOrbAdjacentSpawnPointChance`. Each result is compared against `Fix.Ratio(rng.Range(0, 100), 1)` with a strict less-than, so a stat of 100 or more always passes and 0 never does. I am only changing which stat each check asks for, pointing them at `StatDataGuids` entries. I am not changing how the roll works, so that behaviour stays as it is.

The mapping needs care. Hit chance goes to `ChanceSpawnHealthOrbOnEnemyHit`, and trigger-point chance goes to `ChanceSpawnHealthOrbOnEnemyTriggerPoint`. The third one, still stored in `adjacentSpawnPointChance`, goes to `ChanceSpawnHealthOrbOnEnemyKilled`. That name suggests the check runs on kills, which fits its guard and the `QueueSpawn` on the target, but I should check the surrounding method to confirm. I am keeping the local variable names so the change stays small, even though "adjacent" no longer matches the stat name well.

I also need to confirm that `GetFunctionalStat` accepts the `StatDataGuids` key type. I should also check whether anything else still reads the old hashes; if nothing does, they could probably be removed later. Tests should set each of the three stats to 0 and 100 and check that the matching branch never or always queues a spawn. Setting one stat should not affect the other two checks.